Two things go wrong on the main form. When the program starts in Russian, the UI culture switches but controls such as the settings toolbar button still show their default text instead of "Настройки". Also, the extra warning before a firmware update ("only for versions 2.XX and newer") never appears for 1.xx devices. Russian users should see a fully translated form, and 1.xx devices should get the warning.

In the startup branch that picks Russian, the code sets the language button image to lang_eng, sets CurrentUICulture to ru-RU and swaps the banner. The controls are already built at that point, so changing the thread culture does not reapply their localized resources, and their text stays at the defaults. I plan to call ChangeFormLanguage("ru-RU") at the end of that branch so the form re-reads its resources. Running the same routine for both the startup path and the button probably keeps the two paths from drifting apart, but I still need to check that it covers every control. The test should assert that toolStripButton_settings reads "Настройки" when Lang is false, next to the existing check on the language button and the first label.

In the firmware update, the version shown to the user is Device_Firmware formatted as hex with a dot after the first digit. So the word holds BCD-style digits, and 0x0235 means 2.35. The guard compares it to decimal 200, which is 0xC8. Every 1.xx value (0x100 and up) is above that, so the "2.XX and newer" warning is skipped for exactly the devices it exists for. Comparing against 0x200 matches the displayed meaning: 1.99 (0x199) gets the warning and 2.00 does not. The warning still shows only if the first answer was Yes. The message boxes use DefaultDesktopOnly, so an automated check of this is awkward. I would at least verify the threshold on both sides of 2.00.